The gravity and movement scripts use opaque local names such as magn2, vector, vector2, num and localScale2. They make the force, scale and timing code hard to read and review. These locals should get descriptive names, and behaviour should stay exactly the same.

In Gravity, the pull is computed into a local called magn2. That is an inverse-square force of 10 times the product of the two masses over realDist squared, times Time.deltaTime. magn2 is then multiplied by the normalized direction to give gra. The name says nothing about what the value is, and the "2" suffix suggests there is a magn1 somewhere, which there is not. I'll rename it to magnitude and leave the formula alone. That includes the existing comment that a realDist of zero gives an infinite force. Fixing that is a separate behavioural question and doesn't belong in a rename.

ApplyGravity and Gravity1 have the same magn2 pattern, so they get the same rename. That keeps the three gravity scripts readable side by side. Resizer's vector, vector2 and localScale2 become localScale and newScale; each pair lives in its own branch, so the names don't collide. In CameraFly, num becomes realDelta, and two unused num declarations can go. No test should see any difference: forces, scales and camera motion must stay bit-for-bit the same.